The Ctrl+Up and Ctrl+Down handlers for the `imp_inj_file1` grid find the span of selected rows, and the same pattern repeats in the other table editors. Each takes the lowest and highest row index and then compares them to decide which is which. A minimum can never exceed a maximum, so one branch of that check can never run, and readers are left wondering what case it covers. The code should state the span directly, with no change in behaviour.

When only part of the grid is selected, both branches take the smallest `RowIndex` over `SelectedCells` and the largest one. They then test whether the smallest exceeds the largest before assigning them. In the Up branch the result is that `x` gets the highest row and `y` the lowest. In the Down branch it is the reverse: `y` gets the highest and `x` the lowest. The `if` arm can never be true, so the `else` arm always runs. The comparison is noise, probably left over from a time when the bounds came from the first and last cells in selection order, where either could be larger.

I will assign `Max` and `Min` straight to the two variables, keeping each branch's own orientation. The comment after the Down branch depends on `x` being the lowest and `y` the highest there, so I must not swap the roles.

The same pattern in the fuel, ignition, map and bm1 editors gets the identical treatment, so all the handlers read the same way. Each handler still enumerates the selection twice, but that is no worse than before.

Behaviour must not move. That covers the loop bounds, the `Selected` check on each column-0 cell and the 0–720 range check. One thing still needs a look: an empty selection would make `Min` and `Max` throw, and this cleanup leaves that exactly as it is.

Tests should pin down the bounds for several selections: a single cell, a contiguous block made from top to bottom and from bottom to top, and non-contiguous rows. For each one, the Up branch should give the highest row in `x` and the lowest in `y`, and the Down branch the opposite. The stepped cell values should match the current results.